The code that reads the IsShowDBErr setting is hard to follow. It stores the value in a local named g_isshowerr, which looks like a global, and compares it with a redundant "? true : false". The code should be clearer to read, and the setting must behave exactly as it does now.

Right now the code reads AppSettings["IsShowDBErr"] into a local called g_isshowerr. The g_ prefix suggests a global, but it is a plain local, and the name sits right next to the field isshowerr. If the setting is null or only whitespace, isshowerr becomes true. Otherwise the value is upper-cased and compared with "TRUE", and the result goes through a ternary that turns a bool into the same bool. I'm renaming the local to showDBErrSetting and assigning the comparison result directly. The other files in this namespace are getting the same kind of cleanup, for example m_XmlDoc becomes fileDoc, so this fits in.

The behaviour has to stay the same in every case. Missing, blank or whitespace-only values still give true. Any casing of TRUE still gives true. Everything else gives false. Note that the comparison uses the untrimmed value, so " true " still gives false, and I'm deliberately not changing that. The surrounding catch is left alone. A test should check null, empty, whitespace, "true", "TRUE", "false" and other text, and confirm the results are the same as before.